Several SQL objects return an empty string from their HtmlString property, so the HTML rendering of a statement silently drops pieces. In this file that is the default value, the deleted and inserted column references, the output clause, and the wrapper that holds an output column. Their HTML form should show the same SQL that SqlString produces, with the usual highlighting, so HTML previews match the generated SQL.

At present every HtmlString getter in this file returns "", while the matching SqlString getters build real text. So the HTML of an output clause, of a `deleted.`/`inserted.` column reference, or of a default value comes out blank. The clause classes in the other files are getting the same treatment, so I follow their style. Default becomes `SqlCodeHtml.Blue("default")`. The deleted and inserted references are a blue keyword, a gray dot, then `SqlCodeHtml.InsertColumn(Column)`. That helper is what the insert and update column lists use, so the column looks the same everywhere. The nested wrapper just passes on `SqlObject.HtmlString`, the way the order-by and values wrappers do.

For the output clause I copy the column-list pattern. I call OnSqlStringIn first. Then I join each Parameter's HtmlString with a gray comma and `HtmlCode.br()`, put a blue "output" in front, and indent the body with `Tab_After_br`. I close with OnSqlStringOut. Raising those events matters: the comments elsewhere say the HTML is built in the same rendering pass as SqlString, and listeners probably expect the in/out pair to match. A test should check that each of these objects gives non-empty HTML that contains its keyword. It should check an output list of two columns shows two items separated by a comma and a break. It should also check that the in/out events fire the same number of times as for SqlString.